The transfer request panel's grid, gvTR, is still wired to focus and click handlers named after gvIBT, and the code carries some confusing names and leftovers. This makes the control hard to follow next to the real IBT panel. The wanted outcome is clearer, consistent naming with no change in behaviour.

In the designer code, gvTR's FocusedRowChanged, RowClick and RowCellClick events are wired to gvIBT_FocusedRowChanged, gvIBT_RowClick and gvIBT_RowCellClick. Those names probably come from the IBT panel. Each handler only records the row handle in SelectedRow, which the open-request code later reads to get FromBranchCode and the request number. I am renaming the three handlers in the code-behind to gvTR_*, and the designer wiring must change with them or the form will not compile. A plain rename is enough. Removing the handlers or changing what they do is out of scope.

In the same file, gvDetail_FocusedRowChanged declares a local called SelectedRow that hides the field. I am renaming it to DetailRow so it is clear the header selection is left alone. I am also renaming AddForm to RequestForm, because it opens an existing request, and dropping the redundant new int() initialisers. A test should confirm that clicking or focusing a gvTR row still opens the right request, and that moving focus in the detail view does not change SelectedRow.